When the mechanical ventilation form is opened again, it comes up with defaults instead of the values already saved for the project. Only the volume from the project is filled in, and the first location and first open-facade choice are selected. The user cannot see or adjust what was entered before and has to retype everything. The form should reopen showing the stored mechanical ventilation.

Right now the form's load code fills tbHacim from AppMgr.brutHacim and sets cmbKonum and cmbAcikYuzey to index 0, and does nothing else. The row that insertHavalandirma saves to TMP_HAVALANDIRMA under TIPI 'M' is never read back. So after the user saves, the next opening shows the defaults again, even though the stored heat loss is what feeds into Q. After those defaults I will query TMP_HAVALANDIRMA for TIPI 'M' with TALNORIXUtils.TabloGetirInt. If there are no rows, the defaults stay. If there is a row, I fill the fields from its columns: HACIM, HAVA_GIRIS, HAVA_CIKIS, BINA_KONUMU, ACIK_YUZEY, the two "1" flags GERI_KAZANIM and FAN_ARALIKLI, the efficiency, the time ratio, FANSIZ_DEBI and ISI_KAYBI.

The combos are set through .Text because the stored values are their labels, for example "Korunmasız". n50 is not among the columns insertHavalandirma writes, so tbN50 stays empty, and I will note that in a comment rather than widen the table. A project test should save a mechanical ventilation, reopen the form, and check the flow, location, recovery flag, efficiency and heat loss (114).